Many journeys cannot be driven in the headless player runs because the scenes they need are built too thinly. Parts the game expects to find are missing: the start screen's buttons and covers, the level-ready goal panel, the plant and activity menus, the shop list's visible band, the level board's layers, the tool buttons, the pools and several popup prefabs' scripts. The runs then fail for reasons a real device would never hit. Each scene should hold what the game's code reads, with the same shape and state it has in the shipped game, so the journey tests reflect real behaviour.

Today the scene table sets up the main menu with only a few objects: the gameReadyScene holder, the closed start-screen pop-ups, the customer-service menus, the VIP button and the shop's price arrays. The level scene is a flat row of root managers. GridsManage, EffectManage, SpriteManage, HeroManage and ToolsManage all sit at the root with no children. HeroManage carries the "HeroDock" tag itself. Control1stMainMenu, when the run starts in the level, is a bare object with just TLoacleFileMananger. The settings menu is removed with a posted DestroyImmediate.

The trouble is that the scripts reach much more than this. HideMainMenuScene hides mainMenuSceneObj and the buttons inside it. gameReadyScene picks one of four goal layouts by goal count and reads its icon and number arrays by length. The shop list, the login rows, the limited packets and the limited shop all refuse a press outside a band marked by two position objects. In the level, the board layers find each other by Instance, and a vegetable is touched on the "VB" layer. The skill fires from a dock found by tag and layer, and the tools live on their buttons. Each gap ends a journey early with a null or a refused press.

I want to rebuild each piece in the shape the code reads, not stub the calls. For arrays read as counts, a small helper makes n children under the layout. For the bands, a helper places an empty marker at a local height. I pick heights so the rows described in the comments fit: five shop rows of 125 from y 60 between 120 and -500, four login rows between 60 and -400, packets to -480, shop rows to -510. Making layer names register through LayerMask before NameToLayer lets the dock and GridPb land on real layers. HeroDock becomes a child with its own BoxCollider and tag, so HeroManage no longer carries the tag. Control1stMainMenu is instantiated from its prefab so TVersion comes along.

Some things are unset in the real scene and must stay so. tActivityManagerObj is set later by CreateTActivityManagerAndAskList. btnsArr is built by InitSelf. settingMenuObj is made from settingPfb_byj when empty. For these I declare the fields empty to the host through EmptyFields rather than destroying objects after the fact, so the code's own "is it empty" branch runs. Prefab fixes go on the loaded prefabs themselves: the btnPfb digit sprite set to "num0", each tutorial OK button given a holder of its own, and HeroAnimatorControl._type on each plant model. The plant loop runs from Fanqie to Lajiao, which assumes those enum values are contiguous; that needs a check. Layer 9 gets the name "VB".

Edge cases: the mainMenu field names are set by reflection from strings, so a typo returns a null FieldInfo and fails loudly, which I prefer. The BoxItem pool must hold the prefab loaded as "yangfen", since items spawn by that name. JumpNumManage.DspNum must be the same prefab the DspNum pool holds. TargetManage.successPan points at the WinBoard prefab, and the end boards get their scripts through PrefabComponents.

Tests should pin down the journeys, not the layout. The wheel spins and its cooldown runs on. Ores and chests are collected once an hour. Shop and activity presses inside the band go through while those outside are refused. The VIP key gives nothing, and the goal panel shows the right count. The rules tests still build the service object by hand, so that path should keep working too.